The range-decoding helpers in the filter control classes are hard to read. Each one decodes a value and its lower and upper bounds from a response. Length and sample rate are examples. The locals that hold the bounds are named `_dec_1__L` and `_dec_2__U`, and those names say nothing about what the values mean to anyone reading or debugging the code. I would like the bound variables renamed so the minimum and maximum are obvious at a glance. This should happen consistently across the FIR, polynomial and parametric filter bases. Decoding behaviour and the returned values must stay exactly the same.

Each of these helpers takes the response parameters and clamps the parameter count to at most 3. It then decodes up to three values in order: the current value, then the lower bound, then the upper bound. Each decode happens only if the count allows it. The results are packed into an `Arguments<T, T, T>` along with the clamped count. In `OcaFilterFIRBase` there are two such helpers. One uses `DecodeUInt32` for the length and the other uses `DecodeSingle` for the sample rate. The bound locals are called `_dec_1__L` and `_dec_2__U`. The meaning of the L/U suffix is unclear, and it makes the pairing with the range hard to see when stepping through in a debugger.

My plan is a pure rename of the two bound locals to `min` and `max`. I will update their declarations, both `out` targets and the final constructor call. I am deliberately not renaming `_dec_idx`, `_prmsCount`, or the first decoded value such as `_dec_0__Length` or `_dec_0__Rate`. Those names still carry their own meaning, and keeping the change narrow makes it easy to review. I also considered changing the shape of the returned tuple into a named struct. That would alter the public return type of `GetLength` and `GetSampleRate`, which is more than this task asks for. The element types and order of the `Arguments` object stay as they are.

The same pattern appears in `OcaFilterPolynomialBase` for sample rate and in `OcaFilterParametricBase` for frequency, width parameter and inband gain. I will apply the identical rename there so the classes stay uniform. Since these are method-local names, nothing outside the methods should be affected. Still, I need to check that `min` or `max` don't clash with any other local in those scopes. A test should confirm that decoding responses with one, two, three and more than three parameters gives the same values and counts as before.